The estimation list page view model reaches shared services in several inconsistent ways. It subscribes through the static messaging center, reads texts through a static text provider, and uses privately held operation, command-factory and popup references. Other view models are moving to one common way of using the services the base view model provides. This page should follow the same approach, and users should see no change in what it does. Consistent access matters for two reasons. Messages must travel on the same channel as the detail page that sends them, and tests need to be able to substitute every dependency.

Right now the constructor subscribes through the static `MessagingCenter` to `ScaffoldSelected` from `ScaffoldDetailPageViewModel`. The handler runs its work inside `_operation.ExecAsync`. It loads requisitions before `ConstructGroupedList`, and after the first successful build it unsubscribes, again through `MessagingCenter`. The estimation-tapped command is cached and built with `_commandFactory`. It wraps its work in `_operation.UserActionAsync` and ignores a null estimation. On an exception it shows a popup through `_popupHelper`, with texts from the static `TextProvider`. The "not assigned" group label also comes from `TextProvider`.

The problem is that this page bypasses the services the base view model exposes. The neighbouring view models, such as the scaffold detail, inspection task and synchronization pages, already move to `MessagingHelper`, `Operation`, `CommandFactory`, `PopupHelper` and `TranslationService`. If the detail page ends up publishing through the messaging helper, a subscription on the static center probably never receives the message, and the list would stay empty. I still need to check how the detail page sends `ScaffoldSelected`. Either way, one messaging path is what I want.

I could keep the private fields and only swap the messaging call. But that leaves this page out of step with the others and keeps the static text provider, which cannot be substituted in tests. Using the base-class members everywhere on this page is the smallest change that matches the surrounding code.

The subscribe and unsubscribe calls must change together. If only one moved, the unsubscribe would target a different channel and silently do nothing, so every later selection would rebuild the page. The text keys stay exactly as they are, including the `group:Mobile_Main;key:` prefix, so translations still resolve. The order of work inside the handler stays the same, with requisitions loaded before grouping. The `_loggerManager` calls stay. After this, the private `_operation`, `_commandFactory` and `_popupHelper` fields are probably unused. Their constructor parameters and the DI registration may need trimming, and the base class has to actually provide these members to this page.

A test should use a fake messaging helper and check four things. First, one `ScaffoldSelected` message builds the grouped list. Second, a second message does not rebuild it. Third, tapping with a null estimation shows nothing. Fourth, a launch failure shows the popup with the translated information, message and OK texts. Another test should check that estimations without a requisition land in a group labelled by the translation service.